Sharing logs fails, or shares a broken attachment, when the device has no log file yet. The copy step is skipped, but the share request still lists the device log copy. Sharing should still send the log list and simply leave out the missing device log.

Right now the code checks System.IO.File.Exists(origLogFilePath) and only copies the device log to copyLogFilePath when it exists. The share request, however, always lists both copyLogListFilePath and copyLogFilePath. On a device with no log, the second ShareFile points at a file that was never written, or at a stale copy from an earlier run. The Share.RequestAsync call then probably throws and lands in the catch block, so the user gets nothing. The appended copyLog list itself is always written, so that part is fine to share.

I'll keep the existence result in a local, hasDeviceLog, so the same answer drives both the copy and the attachment list. Checking the file system a second time could disagree with the first check. Then I build the ShareFile list with the log list first and add the device log copy only when hasDeviceLog is true. A test should cover both paths: with no device log, exactly one file is shared; with a device log, both are shared.